In the generator's `Generate` method, the object created from the `level` prefab is held in a local called `o`. Every box and every `plusOne` pickup is parented to it. Because `o` says nothing, a reader has to trace back to the `Instantiate(level)` call to learn that the boxes hang off a freshly spawned row. The method is long and repeats the same pattern many times, so this slows down anyone working on row generation. The name should say what the object is, and the method should behave exactly as it does now.

Right now `Generate` seeds `Random` from the current millisecond and instantiates `level` into a local named `o`. It then works through five slots. For each slot it may instantiate `box`, set the parent to `o.transform`, and then set `localPosition` to the slot vector. There is a second pass that, when `l1 == 1` under each slot's condition, places a `plusOne` the same way. At the end, if none of `slot1Used` through `slot5Used` is true, it forces a `box` into `slot1`, again parented to `o`. The existing comment already explains that `localPosition` is assigned after parenting so that the offset is relative to the row rather than the world. So the code itself calls this object "the row", and the variable name is the only thing that doesn't.

Nothing is broken. The need is purely readability: `o` gives no hint of its role, while every child placement depends on it. I'll rename it to `row`, which matches the vocabulary of that comment and describes what `level` produces in practice.

I considered also renaming the per-slot `p` locals, or folding the eleven near-identical instantiate-parent-position blocks into a helper. Either would read better. But a helper changes structure and invites mistakes in the slot and `l1` conditions, which I don't want to touch in a naming change. The `p` variables are scoped to tiny blocks, and their meaning is obvious from the prefab passed to `Instantiate`. Keeping the change to this one identifier makes it easy to review as behaviour-neutral. Any deeper cleanup can come separately.

The main risk is missing a use. `o` is referenced in the box placements, the `plusOne` placements and the empty-row fallback, and all of them have to become `row.transform`. Otherwise the file won't compile, which is at least a loud failure. I also need to check that `Generator` has no field or property named `row`. A local with that name would shadow it, and any code in `Generate` that meant the member would silently pick up the local. The order of operations stays the same: parenting still happens before `localPosition`, so children keep their row-relative offsets. Since `o` is a local, no other file can refer to it, and scenes and prefabs don't serialize local names, so nothing outside this method needs to change.

The behaviour is meant to be identical, so any test should pin down what already holds. After `Generate` runs, there should be exactly one new instance of `level`. Every box and `plusOne` it spawned should be a child of that instance, with `localPosition` equal to its slot vector. A play-mode test can call `Generate` repeatedly and check two things: at least one box child always exists, which exercises the all-empty fallback into `slot1`, and no child lies outside the five slot positions. If such a test already passes before the rename, it should pass unchanged afterwards.